The packet code still refers to source-type and data-format enum members by old names such as Impedanze, BipolarWithReference, Unipolar, PCM_16, PCM_8 and UInt8. These need to use the renamed members so the packet layer compiles against the updated enums and keeps mapping channel metadata to the same meanings.

This file derives a SourceType from the channel name and polarity. An "imp_" prefix gives impedance, a nonzero Polarity gives the referenced bipolar kind, and otherwise unipolar. It also maps a numeric channelType to a DataFormat: 5 for 16-bit PCM, 0 for u-law, 2 for Int24, 6 for UInt8, 7 for UInt16. The enums are being renamed elsewhere. The typo Impedanze becomes Impedance, BipolarWithReference becomes Rereference, Unipolar becomes UniPolarRaw, PCM_16 becomes Int16, PCM_8 becomes ByteMuLaw, and UInt8 becomes UByte. The raw-data decoder moves to Byte/Int16/UByte/UInt16 names as well. The old members probably no longer exist, so the build breaks until the references change.

I only swap names and leave the branch logic alone: the case numbers, the prefix test and the polarity check stay as they are. I will not add aliases, because that would keep two spellings alive. PCM_8 going to ByteMuLaw makes the u-law meaning explicit, and I still need to confirm that consumers don't treat it as linear bytes. The other enum users still need a look. A test should pin each channelType value and each name/polarity combination to its expected member.